The connector builds query-string filters from date parameters, such as the SurveyRun mailing-date, created-on and updated-on ranges. The dates are written in the host's current culture. On machines set to some cultures the server receives dates it cannot parse, or dates in the wrong year, so the filters quietly return wrong results or fail. These filter values should always be sent in the fixed ISO-like form the API expects, whatever the process culture is. This should hold for the survey-run filters and for the same date filters in the other connector classes.

Right now each optional date filter is appended as a name=value pair. The value comes from a call like `mailingdate.Value.ToString("yyyy-MM-ddTHH:mm")`, or the seconds form `"yyyy-MM-ddTHH:mm:ss"` for the CreatedOn and UpdatedOn ranges. No format provider is passed, so .NET uses the current culture. The pattern looks fixed, but two parts of it are not. The `:` in a custom format is the culture's time separator, not a literal colon. The year and the other fields are computed in the culture's default calendar. Under a culture whose calendar is not Gregorian, for example, `yyyy` gives a year the API will not recognise. The string then no longer matches what the server parses.

The smallest fix that keeps the meaning clear is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. I thought about switching the seconds-precision fields to the standard `"s"` specifier, which is already culture-invariant. That would not cover `SurveyRun_mailingdate` and its from/to bounds, which deliberately stop at minutes. It would also leave two styles side by side. Setting the thread or default culture would work too, but a connector library should not change its caller's global state. Quoting the colon inside the pattern would fix the separator but not the calendar. Giving an explicit provider fixes both and keeps the format strings exactly as they are.

The output should not change at all for invariant-like cultures such as en-US. The precision stays the same: minutes for the mailing-date fields, seconds for CreatedOn and UpdatedOn. Nothing about `DateTimeKind` or time zones changes either. A value is still written without an offset, so a local versus UTC mismatch, if one exists, is a separate issue. The `submitted` flag and the other non-date filters are untouched. The trailing `&` handling and the `HasValue` guards stay the same.

The same generated pattern appears across the connector: the image-file, tax-rate, extra-service-price, chat-message, floor-plan-layout and course-section filters, and probably more. I will apply the same provider everywhere a date filter is formatted. Then I will search the project for any remaining `ToString("yyyy` calls without a provider. Nearby numeric filters, such as `tracingimagescale.ToString()`, may have the same culture dependence through the decimal separator. That still needs a look, but I am not folding it into this change blindly.

A test should set `CultureInfo.CurrentCulture` to something awkward, ideally a culture with a non-Gregorian calendar and one with an unusual time separator. It should then build the survey-run filter string with each date parameter set and assert the exact text, for example `from_SurveyRun_CreatedOn=2024-03-05T14:07:09&` and the minute-precision mailing-date value. A second run under en-US should produce identical output, which shows the result does not depend on culture.